MainScene's startup builder only creates six managers, all stacked on one shared object, and it creates them after the screens. The game's other managers are missing entirely: database, server data, Facebook, ads, analytics, audio, offers, timers, tournaments, leaderboard. The particle spawn pool is missing too, and so is the "Facebook-Sync-Unsuccessful" overlay. Screens that reach for any of these fail or sit silent. The built scene should look like the real one. Each manager should be its own root object, awake before the screens. The sound managers need audio, and the database manager needs its sync overlays.

Right now `Build` makes one root object called "Managers" and puts all six types from `managers` on it. It does this after the camera, canvas, screens and overlays already exist. It then reads `StackManager` and `InputController` from that object to set `prespawedScreens` and `UIEventSystem`. The three sync overlays are bare objects under the canvas and start inactive. Nothing in the scene provides the rest of the game's managers, so any screen that depends on them breaks once `scene.Activate()` runs.

Sharing one object is probably part of the trouble, not just the short list. Game code likely looks managers up by object name. A singleton-style manager may also destroy or persist its own GameObject, which would take every manager stacked beside it along. So I want one root object per manager, named by the short type name: the text after the last '.', which is the whole string when there is no dot. I also want them created before the camera and screens, in array order. The doc comment says they are woken before the screens in this order. That only holds if the loader wakes objects in creation order, so I still need to check that `Activate` really works that way. Keeping a single object and only making the list longer would be less work, but it keeps both the name lookup problem and the shared-lifetime problem.

Three of these managers play sound through an AudioSource of their own: `Bg_Sound`, `PopUpAudio` and `InputController`. For those I add `UnityEngine.AudioSource` ahead of the manager type, so that an `Awake` that fetches the source finds it. The `Contains` check on a string array needs System.Linq, which still needs a look in this file's usings. Gameplay also expects a particle pool, so I add a "ParticleSpawnPool" object with `PathologicalGames.SpawnPool` and `ParticleSpawner`. Its `poolName` is "ParticleSpawn" and its `prefabsPath` is "Prefabs/GamePlay".

The overlays now get a `RectTransform`, since they sit under the canvas, and the list gains "Facebook-Sync-Unsuccessful". `DataBaseManager` holds `CommonSync`, `FacebookSync`, `FacebookSyncSuccess` and `FacebookSyncUnsuccess`. I fill these from `canvas.transform.Find`. Each overlay is a direct child of the canvas, and `Find` still returns inactive children, so the lookup holds even though the overlays start disabled.

Since there is no longer one shared `manager` local, I need a way back to a named root. So the loader gets a `Root(name)` helper that searches the roots it made, and `StackManager`, `InputController` and `DataBaseManager` are fetched through it. `Root` returns null when a name is missing. Whether `Component` and `SceneLoader.Set` tolerate a null still needs checking. The existing null guard on `stack` suggests `Component` can already return null when a type cannot be resolved. Alongside this, touch projection moves off `Camera.main`. It now uses the enabled camera with the highest depth whose culling mask includes the object's layer, so taps on canvas objects land correctly.

A test should build the scene and check several things. Each name in `managers` should exist as a root object under its short name, in the given order, created before "Main Camera". The three audible managers should carry an AudioSource and the others should not. `prespawedScreens` should hold every screen, and `UIEventSystem` should point at the EventSystem. The four `DataBaseManager` fields should reference the four inactive overlays. The spawn pool should report "ParticleSpawn" and "Prefabs/GamePlay".